The decoration panel's item-click handlers are noisier than they need to be. Each rewarded-video call wraps both callbacks in explicit `new MRUtilities.RewardedVideoAction(...)` constructions. Several texture-assignment lines also end in a stray doubled semicolon. None of this changes behaviour, but it is repeated across four handlers, makes the ad-gating logic harder to scan, and invites copy-paste drift. I want these call sites tidied so they read like ordinary C# method-group callbacks and the empty statements are gone. Ads, rewards, the try-later popup and texture loading must behave exactly as they do now.

Decoration has several click handlers, for straws, lollies, sprinkles and one more type further down. Each follows the same shape. If the item is locked behind an ad, the handler plays the button click sound and calls `MRUtilities.Instance.ShowVideoAd`, passing `RewardUser` as the completion callback and `ShowTryLaterPopUp` as the fallback, each wrapped in `new MRUtilities.RewardedVideoAction(...)`. Otherwise it plays the chime, shows particles, and loads a texture from a Resources subfolder keyed by `item.name`. For straws, adons and sprinkles, that texture line ends in `; ;`, which is an empty statement.

The explicit delegate construction is redundant in C#. Because `ShowVideoAd`'s parameters are typed as `RewardedVideoAction`, the compiler converts the method groups `RewardUser` and `ShowTryLaterPopUp` implicitly into the same delegate type. Writing `ShowVideoAd(RewardUser, ShowTryLaterPopUp)` therefore produces identical delegates and identical behaviour. I could instead use lambdas such as `() => RewardUser()`. That would add an extra closure and wouldn't read any better. Method groups are the idiomatic choice.

I need to make sure the conversion stays unambiguous. If `ShowVideoAd` has overloads taking other delegate types with compatible signatures, for example `System.Action`, the method-group form could become ambiguous or bind to a different overload. That needs a look in MRUtilities before I rely on it. Its signature should also be checked to confirm that `RewardUser` and `ShowTryLaterPopUp` match `RewardedVideoAction`. They must already match today, since the explicit constructions compile. Removing the second semicolon only removes an empty statement and changes nothing else.

The work stays local. The same edit goes into all four ad branches, and the doubled semicolon comes out of the three texture lines that have it. The comment explaining which callback runs when stays in place, because it still describes the call accurately. No other file should need changes, because the delegate type and `MRUtilities` stay as they are.

Nothing here introduces new behaviour, so tests should pin down the existing behaviour. Clicking a locked item of each type should still trigger `ShowVideoAd`. A completed ad should invoke `RewardUser`, and a failed or unavailable ad should invoke `ShowTryLaterPopUp`. Clicking an unlocked item should still load the right texture from `straws/`, `adons/` or `sprinkles/` and play the tween. For sprinkles, it should still add a clone under `adonTxt`'s parent. A clean compile with no new ambiguity warnings is the main check.